The code that downloads template data into Excel, and its siblings that filter, link and upload templates, is hard to read because local names say the wrong thing. The value read from the PELVEVEL_URL setting, reduced to a key for stored per-environment settings, is called writeAttributeAccessUrl here. Elsewhere it is "instense" or a local reusing the PELVEVEL_URL name. Search results carry a stray "1" suffix, and other locals are named "asd" or "sssnode". I want names that say what each value holds and that are consistent across files. Behaviour must stay exactly the same.

In the download routine, the selected template is taken from the ribbon's TemplateSelect. The PELVEVEL_URL setting is then turned into an XML-safe local name: every non-alphanumeric character is replaced with a hyphen, the result is lowercased, and it is passed through XmlConvert.EncodeLocalName. That string is used only as an element name to find this connection's section inside the PELVEVEL_TEMPLATE_FILTER document. Calling it writeAttributeAccessUrl suggests something about write access or attributes, which it has nothing to do with. What it really identifies is the environment the settings belong to, so environmentUrl is the honest name.

The three search results, for the template definition, the entity list and the per-entity attribute rows, are named pelvevelTemplateSearchResult1, pelvevelEntitySearchResult1 and pelvevelAttributeSearchResult1. The trailing "1" implies a second result that never appears. A reader wastes time looking for it. Dropping the suffix makes the names say what they are.

The same URL-to-key step is repeated in the other files. In the linked-template form it is spelled "instense", in two places, and its XElement is "instenseSettings". In the filter code a local named PELVEVEL_URL shadows the look of the setting itself. I want one vocabulary everywhere. Using environmentUrl in the code paths that read the template filter, and "instance" in the form, at least fixes the misspelling and the misleading names. While I am in those files, I also rename "sssnode"/"snode" to attributeNode/classNode, "asd" to currentAttributeCode, "upload_result_column" to headerCell, and "newDataToSave" to savedSettings where the document is only read. The code quite clearly invites pulling the repeated normalisation into a shared helper. I am deliberately not doing that here. A helper changes structure and would need its own review of every call site, whereas pure renames can be checked mechanically. Mixing the two would make it harder to confirm that nothing moved.

The risk in renaming C# locals is collisions. C# rejects a local that clashes with another in an enclosing or overlapping scope, so I need to confirm that nothing else in these long methods is already called environmentUrl, pelvevelTemplateSearchResult, pelvevelEntitySearchResult or pelvevelAttributeSearchResult. The compiler will catch any clash, but I will still look. Each old name also has to be replaced at every use. In the download routine that means the element lookup for the filter and each foreach that walks Root.Elements for "template", "string" and "row". A missed use would simply fail to build, which is reassuring.

Nothing observable should change. The regex, the lowercasing and EncodeLocalName stay identical, so the element name looked up in the stored filter and linked-template XML is the same string as before, and existing saved settings keep matching. The query strings, the ORDER BY clauses, the cancellation checks on bw.CancellationPending and the log messages are untouched. Only the identifiers differ.

For verification, a clean build is the main check. Beyond that, I would pin down that, for a given PELVEVEL_URL and template id, a previously saved filter is still found and applied, so the same columns are downloaded. I would also check that the linked-template form reloads the values it saved before, and that an upload still resolves attributes by code with the first occurrence winning. Ideally this is a comparison of workbook output before and after on the same data.